Report and operation classes cast `trv.DBManager` to `xcDataManager` every time they call `getSQL`, `GetDatareader` and similar methods. The repeated casts clutter the code and hide what type the manager really is. They should call it directly, with no behaviour change.

Here the top-sites query text is fetched by casting `trv.DBManager` to `xcDataManager` and then calling `getSQL("SQL_Reports", "GET_TOP_SITES", null)`. The same pattern repeats across many operations, including the webparts, rights, storage, audit-log and discovery code. In one place, `CommonC.OpenAdminConnection`'s result is also cast to `xcDataManager`. The casts are only needed because the declared type of `DBManager` probably doesn't expose these members, or is typed more loosely than the object really is. The cleaner fix is for `DBManager` (and `OpenAdminConnection`) to hand back the concrete manager type, or a type that exposes these members, so callers can drop the casts. Adding a helper that casts on their behalf would only move the clutter somewhere else.

For this call site, that means calling `getSQL` on `trv.DBManager` directly. The SQL section and key stay the same, and the result is appended to `sb` as before. The declaration of `DBManager` still needs a look to confirm `getSQL` is reachable there with these arguments. That declaration change is what every other call site depends on. There should be no runtime difference, except that a cast that would have thrown becomes a compile-time concern instead. A test should check that the top-sites report still builds the same SQL text with the `@STARTDATE` and `@ENDDATE` parameters.